The overrides of CreateBlockCore in our block factories use different names for the same Guid parameters. Some say id/parentId/instanceId, others hyperlinkBlockId/semanticBlockId or groupId, and one uses capitalised names. This misleads anyone reading them. Use one consistent, meaningful set of parameter names everywhere.

The UDP receiver factory's CreateBlockCore takes three Guids called id, parentId and instanceId. It passes them in that order, with scheduleMode between the second and third, to the UdpReceiverDesignTimeBlock constructor. Sibling factories label the same positions differently: hyperlinkBlockId and semanticBlockId, groupId, or TypeMajorVersion, TypeId and BlockId in the time-delay factory, whose single-letter and capitalised names are unclear. Because the names disagree, nobody can tell what each Guid means. The names tabView, blockId and scheduleInstance describe their roles, so I apply them across every override and keep each argument's position unchanged.

This is a rename only. Argument order and the calls into each block constructor stay as they are, so behaviour does not change. Other factories, and probably the abstract base declaration, need the same renaming. I should also check for callers that use named arguments, since those would break. Existing factory tests should still pass as they are.